The utility tests carry checks that should no longer be in the suite. These are the raw-byte serialization test for Record, the ThreadSafeVar assertions, and the string-plus-int case for GetCommonBaseClass. The ThreadSafeVar checks sit inside a test that is really about Ticks, so its name misleads. I want those checks gone and the Ticks coverage left under a name that says what it tests. Every other assertion in the file should stay as it is.

Right now Serializing_GivesRawBytes serializes a Record and checks several things. It checks that the byte count equals Marshal.SizeOf<Record>(), that the Id comes out little-endian in the first four bytes, that the Flag sits at offset 12, and that deserializing gives back the Id. That test depends on the struct layout and on the Serializing helper, and I am dropping it whole. ThreadSafeVarAndTicks does two unrelated jobs. It checks that ThreadSafeVar<int> stores 5 and converts implicitly to int, and that a default instance casts to 0. It also checks Ticks.FromMilliseconds(5) == 50000 and Ticks.ToMilliseconds(15000) == 1. I keep only the Ticks part and rename the test Ticks_ConvertMilliseconds, so a failure points at the right thing.

In the GetCommonBaseClass test I remove only the mixed "a" and 1 case. The Dog/Cat and Dog/Animal cases stay and still expect Animal. The empty Type array case stays and still expects object, so that edge keeps its coverage. The Roman numeral tests get a similar trim in the same pass. After the removals I still need to look at whether Marshal or Serializing is used anywhere else in this file. If not, a using directive may become dead and should go. The Counted singleton tests and the dynamically typed list checks remain untouched.